The view models name their members backwards. The injected PopupPageNavigationService is stored in a field whose name matches its type, and the constructor parameter carries the underscore prefix that fields normally use. In HomePageViewModel the clash is bad enough that opening the search-location popup needs an explicit cast. Fields and parameters should follow the project's usual naming, and the navigation calls should read plainly, with no change in behaviour. This makes the view models easier to read and less error-prone.

In HomePageViewModel the field is declared as `PopupPageNavigationService PopupPageNavigationService`, so the field has the same name as its type, and the constructor takes `_popupPageNavigationService` as a parameter. When the search popup opens, the code calls `((PageNavigationService)PopupPageNavigationService).NavigateAsync(GlobalConstants.SearchLocationPopupPage)`. The comment beside it says the cast picks PageNavigationService's NavigateAsync overload. Now that the field becomes `_popupPageNavigationService`, assigned from a parameter named `popupPageNavigationService`, I want to drop the cast and call NavigateAsync on the field directly.

MainPageViewModel already calls `PopupPageNavigationService.NavigateAsync(GlobalConstants.NavigationRadarDetailsPopupPage, navparamter)` with no cast. That suggests the name-only overload is probably reachable through the field's own type too, but I still need to confirm that the call resolves to the same method without the cast. Renaming is better than just adding `this.` because the same backwards pattern appears in MainPageViewModel and SearchLocationPopupPageViewModel. In SearchLocationPopupPageViewModel the ILocationServices field and its parameter are swapped as well, and its XML param docs need the new parameter names. Dependency injection should be unaffected, since constructor parameters are probably resolved by type and not by name, though that is worth checking. For testing, I'll check that tapping search while connected still opens the search-location popup, and that the offline alert still appears when there is no connection.